In the main window, the Kicsomagolás (unpack) button and the FTP and SFTP mentés (backup) buttons only get their enabled state updated during initial load. Later events re-evaluate Button4, Button3 and Button12 but leave these three stale. They can stay enabled after Button4 turns off, or disabled when they should be usable. They should always follow the current state.

Right now the betolt path sets Button15 from HasAnyEstimateChanged() and then enables Button7 or Button14. Button7 needs Button4 to be enabled and all three FTP settings (tebo2teftp, tebo3teftp, tebo4teftp) to be non-empty. Button14 has the same rule for the SFTP settings. Many other handlers recompute Button4, 3 and 12 after a tick or text change: several blocks in this file, TextBox1_KeyUp, Button5_Click and the handlers in other partial files. None of them touch 15, 7 or 14, and that is the whole cause.

Copying the block into every handler would spread the same rule across a dozen places, so I'm moving it into one private sub on Form1 and calling it right after each spot that decides Button4. The order matters because 7 and 14 read Button4.Enabled, so the call has to come after that decision, including after irog3(). I still need to check every handler in the other files that sets Button4 and make sure each one calls it. A test should tick and untick entries and confirm that 7 and 14 follow Button4 and the FTP/SFTP fields, and that 15 follows HasAnyEstimateChanged().